Deleting a Dokument currently leaves its dependent rows behind. These are the assignments (DokumentZuordnung) in both directions, the keyword values and the folder entries. The stale rows then either block the delete or dangle. Deleting a document should remove everything that belongs to it.

Dokument only overrides UpdateNavPropsOnDelete. That unlinks the parents and empties the loaded sets. It does not delete the child rows in DokumentZuordnungs, DokumentZuordnungSet, DokumentKeywords or DokumentInOrdners. Because of that, the assignments that hang off the document, or point to it, survive the delete. The fix is to override DoBeforeDelete, call the base first, then ask the repository of each child type to Delete every entry. This follows the same pattern other entities use for owned children, such as Wertpapier and its prices. I iterate over a ToList copy because each Delete removes the item from the set I'm enumerating. I concatenate both assignment collections, which covers the case where the document is on either side of the link.

The unit of work's delete path should also load the children sets before UpdateNavPropsOnDelete. Otherwise a unit of work that never read them (the Land/Wertpapier case) leaves stale keys. A test should delete a saved document in a fresh unit of work and assert that its assignment can no longer be read back.